Several test classes each keep their own copies of the same helpers: dying without input, getting past the save-me offer to game over, reading an int pref, playing until a condition holds, and opening the menu hub. The copies have drifted apart in loop bounds and arguments, and some tests reach into other test classes for them. The tests should share one consistent set of these helpers.

In RunTests, Die, Pref, RunUntil and GameOver are private statics. RunUntil here steps 1800 frames of 1/30 s with an optional pilot flag. StoreTests has its own Die and GameOver as internal statics, and its Die stops after the same frame count without asserting that the runner really died. MenuTests already borrows StoreTests.Die and StoreTests.GameOver. RivalTests has a RunUntil that takes seconds and HostPlayer.FrameTime and taps the boss when he is vulnerable. Menu is also duplicated in StoreTests and MenuTests, and Pref in StoreTests. I'm moving all of these onto TestHost as public statics and adding using static TestHost in each test file, so calls stay short and the private copies can go. I'm not picking one test class as the owner because that keeps the cross-class coupling. The shared RunUntil keeps RivalTests' seconds parameter with a default of 150 and its frame step. The boss tap moves into the pilot's decision so every pilot run strikes Nimus. Rival calls with a bare timeout now pass seconds: by name, because pilot comes first. RunTests' tests should still pass with the new default time limit.